The setup code in StoneController_Phone, where the stone panel's UI references are wired up, is cluttered with explicit casts that do nothing. Calls to `GetComponent<UILabel>()`, `GetComponent<UIToggle>()` and `GetComponent<UIInput>()` are cast back to the same type they already return, and `.gameObject` results are cast to `GameObject`. This noise makes the wiring harder to read and review, and it trips redundant-cast warnings from tooling. The casts should go, and the behaviour must stay exactly the same. Nearby controllers are getting the same treatment, so the code style stays consistent.

The initialisation block finds child transforms by name under `StoneUI.Go_StonePanel`, `StoneUI.Go_LoudSpeakerPanel` and `StoneUI.Go_Arena_ChallengePanel[0]`. It stores either the `.gameObject` or a component fetched with the generic `GetComponent<T>()`. Several of these assignments wrap the result in a cast to the type the expression already has. `Label_LoudSpeaker` and `Label_PasswordTips` are cast to `(UILabel)`. `Toggle_Arena`, `Toggle_Challenge` and `Toggle_MyArena` are cast to `(UIToggle)`. `Input_ArenaName`, `Input_Arena_ArenaPassword` and `Input_Count` are cast to `(UIInput)`. `Btn_CloseStone`, `Btn_ArenaSure` and each `Btn_Count[i]` in the loop are cast to `(GameObject)`.

None of these casts does anything. `GetComponent<T>()` is declared to return `T`, and `Component.gameObject` is typed `GameObject`, so each cast is an identity conversion. The compiler emits no conversion for it, and it cannot throw. The casts look like a leftover from an older habit, perhaps from the non-generic `GetComponent(typeof(...))` form. Readers are left wondering whether something more subtle is going on.

The fix is to delete each redundant cast and leave everything else alone. That means the `FindChild` names, the target fields, the assignment order, and the loop over `i < 3` that fills the `Label` text from `GlobalClass.HallClass.str_BetCount[i]`. I could also modernise other parts while I'm here, for example swapping the deprecated `FindChild` for `Find` or caching the repeated `transform` lookups. But that widens the change and risks behaviour drift, so I'll keep it to the casts. Lines that already have no cast, such as `Go_Sprite_LoudSpeakerBg`, the `TipsUI` fields and the `Toggle_Arena_*` game objects, need no edit. Their mixed tab and space indentation also stays as it is, to keep the change small.

I need to check that each field's declared type matches the generic argument or `GameObject`. If a field were declared as a base type, the assignment would still compile by implicit upcast. If one were declared as a more derived type, removing the cast would not be the cause of a failure anyway, because the cast was to the same type as the expression. So removing it can't change whether the code compiles. Null behaviour is unchanged too. A missing child still throws a `NullReferenceException` at `FindChild(...).gameObject` or `GetComponent`, exactly as before.

The same cleanup is happening elsewhere in related code. In the five-card controller, an `(UnityEngine.Object)` upcast on the argument to `Instantiate` goes, while the `(GameObject)` on the result stays, because that one is a real downcast. In the dice game, an `(int)` around `Mathf.Max(...)` goes, while the inner `(int)` on `RoomScore` stays. That last one is not purely cosmetic. I should confirm which `Mathf.Max` overload gets picked, because if it returns a float, the comparison with `ownerSUsedPoint` could differ. That belongs to that file's change, though. Here every removal is a true identity cast.

No new behaviour needs testing. The best check is that the project compiles with no new warnings. A quick play-mode pass should then open the stone panel and confirm that the loudspeaker label, the three toggles, the arena inputs, the close and confirm buttons, and the three bet-count buttons with their labels are all wired up. It should also confirm that no null references appear during initialisation.